The player's cash and profile photo do not show correctly across scenes. When a scene opens, its cash labels do not show the saved cash, and changes made through the cash property never reach the labels. A photo the player picked is saved, but after a restart the profile panels, such as the pause menu, go back to the default picture. Every cash label in a scene should show the recorded amount when the scene loads and follow each change, and a saved profile photo should appear again on the next launch.

Right now the game manager keeps allShowPlayerCashTexts as a plain private array. Nothing can wire it from a scene, so it probably stays empty and the cash labels never get updated. Start rebuilds the job lists and the scene but never writes the recorded cash into any label. The playerCash setter writes straight into playerRecordFile.playerCash and skips AddRemoveCash, so code doing something like playerCash -= 500 changes the record while the labels keep the old value. ShowNewProfilePhoto is an empty method, so nothing reads back the photo saved in persistentDataPath as playerProfPhoto.png.

I'll mark the array SerializeField so each scene can list its own cash texts. I'll call AddRemoveCash(0) in Start before DoFreshSceneSetup, so the labels show the record's cash without changing it. I'll have the setter pass the difference (value minus current cash) to AddRemoveCash, so every write goes through one path that updates the labels. I'd rather do that than copy the label-refresh code into the setter. I still need to check that AddRemoveCash copes with an empty array and does not save or clamp anything a plain assignment would not.

ShowNewProfilePhoto will load the file into currProfilePhotoTexture if it exists, using a 2×2 placeholder texture that LoadImage resizes. If there is no file, for example after a cancelled pick, the current texture is left alone and the default picture stays. I'll call it during setup before CheckAppPlatform, so the panels that read currProfilePhotoTexture find it ready. Tests should check that the saved cash shows in both the pause menu and the main menu after a restart, and that a decrement through the setter updates the label at once and is saved. They should also check that a photo picked before a restart shows in the pause menu afterwards, and that a cancelled pick leaves no photo file.